Opening context help crashes with a null reference when the focused control has no Tag but its parent does, and the control has a non-empty Name. The help should use the parent's Tag in that case. The help form should also release its resources once it is closed.

The context-tag lookup enters its outer branch when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, it only checks that ActiveControl.Name is non-empty and then calls ActiveControl.Tag.ToString(). Nearly every control has a Name, so when only the parent carries a Tag this throws. The fix is to also require ActiveControl.Tag != null before taking the control's own Tag, so the parent branch can run. That fallback calls Parent.Tag.ToString() directly, which would throw in the reverse case: the control has a Tag but no Name and the parent has none. I'll switch that comparison to Convert.ToString, which yields an empty string for null. I'm not adding a separate null test because this keeps the condition in one expression.

frmHelpShow is shown with ShowDialog, and modal forms aren't disposed automatically on close, so I'll call Dispose afterward. Tests should cover three cases: only the parent is tagged with a named control, only the control is tagged, and a tagged control with an empty Name whose parent has no Tag. None of these should throw.